The active-dialogue handling in this form checks for "no dialogue open" by comparing ActiveDialogueID with a bare 0, and resets it by assigning 0. That hides the meaning and silently depends on the "none" value being zero. The checks and the reset should use the dialogue ID type's own "none" value, so intent is clear and they stay correct.

ActiveDialogueID is probably typed as DialogUnits.dialogueID. C# lets the literal 0 convert implicitly to any enum, so comparing or assigning 0 compiles without complaint. The guard clauses in ActiveDialogueProcessEscape, ActiveDialogueProcessSelected, ActiveDialogueProcessApply and ActiveDialogueProcessMouseMovement all return false when the ID equals 0, and the else branch that clears the active dialogue sets it to 0. This works only while the enum's "no dialogue" member has underlying value 0. If that member is ever renumbered, or another member takes 0, these checks would quietly mean something else.

I will use DialogUnits.dialogueID.NONE in all five places. I am not casting the field to int, because that would keep the magic number and lose the type check. Before relying on this, I still need to confirm that NONE is the member whose value is 0. Otherwise behaviour changes: the guards would fire for a different ID, and the reset would store a different value. A test should pin that each handler returns false when no dialogue is active, and that clearing leaves ActiveDialogueID equal to NONE.